The front and back camera status indicators don't change colour when a camera's status changes. The status value updates, but anything bound to the colour keeps showing its old state until something else forces a redraw. Both indicators should recolour as soon as the status moves to a state with a different colour.

Separately, the send and receive message logs lose entries. Messages arrive from several threads while a clock thread shortens the logs now and then, and some entries vanish. Every message that passes the log level should land in its log, and shortening a log should never discard entries written at the same moment.

The `FrontStatus` setter only calls `SetProperty(ref _frontstatus, value)`, and `BackStatus` works the same way. `FrontColor` and `BackColor` are probably computed getters that map the status to a colour name and have no backing field. So nothing ever raises a change for them, and a binding on the colour reads it once and then goes stale. I still need to check their getters to be sure they depend only on the status.

I want each colour to be announced when it actually changes, not on every status write. My approach is to give each colour a cached field, `_frontcolor` and `_backcolor`. After the status is stored, I call `SetProperty(ref _frontcolor, FrontColor, "FrontColor")`, which reads the freshly computed colour. `SetProperty` then compares it with the cache and only raises the notification on a real difference. Raising the colour notification unconditionally would also work, but it fires on status changes that keep the same colour. Keeping a cache follows the pattern the rest of the view model already uses. I also have to pass the property name explicitly, because the call sits inside the status setter.

The edge case is the starting value. Both caches start at "Red" and both statuses start at 2. If the getter doesn't return "Red" for status 2, a later move to a red status would be missed, so I need to confirm that mapping.

The log problem is a plain read-modify-write race. `ShownDataSendMsg` and `ShownDataReciveMsg` both prepend by rebuilding the string from the current value. They are probably called from socket and worker threads at the same time. Two callers can read the same old string, and one write overwrites the other. The clock thread's trim is worse. It checks `Length > 4096` and then assigns `Substring(0, 1024)`, so anything prepended between the read and the write is thrown away.

The fix is one private `msgLock` object shared by the two prepend methods and the clock thread's trim block, so every read-modify-write of either log is serialised. I use a dedicated private object rather than `this` so outside code can't contend on it. A single lock for both logs is simpler than one per log, and the traffic is light. The level check can stay inside the lock, since it costs nothing. Any handler attached to the log properties' change notifications will then run while the lock is held, so I should check those handlers don't write back into the logs. The trim rule itself stays the same: over 4096 characters, keep the newest 1024.

For tests, I would set `FrontStatus` through several values and check that a `FrontColor` change is raised exactly when the mapped colour differs, and likewise for `BackColor`. I would call the prepend methods from many threads with a total below the trim limit and count the "\r" separators to confirm no entry is lost. A final check is that a log longer than 4096 characters comes back as its first 1024 characters.